Printing tax forms from the print window misbehaves when the program runs under Mono. The "Test Print" notice does not reliably come up over the print window. Printing after a preview fails. With no usable printer, preview or print ends in an unhandled error instead of a warning. On paper, the text does not line up with the drawn box borders: labels and values drift out of their cells and run into each other. The print window and its test notice should sit inside the main window. Preview and print should both work, and the printed boxes should read cleanly on Windows and under Mono.

Today TaxPrint sets its MdiParent in the Load handler, and only if none was set yet. Near the end of the same handler it checks PopupMessage.CheckTestPrint and shows a RollOverMsg that has no parent at all. Under Mono, choosing the MDI parent that late is probably not enough to keep the window inside MdiHost. The notice also comes up while the print window is still loading and not yet visible, so it can end up behind the window or outside the host. I will set MdiParent in the constructor, right after the fields are stored. I will move the notice into a Shown handler and give it the same MdiParent, so it opens after the print window and over it.

The preview and print buttons have near-identical handlers. Each one runs ConfirmPrint, sets Landscape from optLandscape, and then either opens ppdTaxForms or calls pdTaxForms.Print. Under Mono the preview dialog leaves its own print controller on the document. A later Print then goes through that controller and does not reach the printer. Before printing, I will put a fresh StandardPrintController on pdTaxForms. Both paths also need to catch InvalidPrinterException and show its message in a MsgBox titled with the form's Text. That would mean a second identical Try block, so I will let one handler handle both Click events and branch on whether the sender is btnPreview.

The layout problem comes from Mono's printer placing plain DrawString text at a different scale than lines and rectangles, so text and borders drift apart. I could try to compensate by scaling fonts, but that would be a guess about the printer's scale, and Windows would then be off instead. Drawing the text as a path keeps it on the same geometry as the borders. So DrawText will build a GraphicsPath with AddString and fill it. AddString takes an em size in page units rather than points, so I convert with SizeInPoints × 100 / 72, which assumes 100 page units per inch. DrawText must still add each string to PageTexts first, because that list keeps recording the page's text. Filled paths look jagged, so I will turn on antialiasing for the page's Graphics.

The cells also need more room. Label and value currently overlap, with a 12-unit label band and the value starting 15 units down in a 40-unit cell. I will make cells 46 high, the label band 22 high so a long label can wrap to a second line, and start the value at 24. The row step for a wide box that breaks a row changes to match. A wide box still sizes itself from MeasureString with the value font, which measures normal text and not the path, so I will raise its padding to 26 and its minimum height to 46. It would still be worth checking a very long wide value that nearly fills the page. The page-break test compares y plus height against bounds.Bottom and only breaks after at least one box has been placed, and that logic stays as it is.

Modal dialogs have the same Mono problem. In Print1094Cmsg and Printers, Dispose alone does not hand the other windows back from ShowDialog, so those handlers need to call Close before Dispose, on every path where they currently only dispose.

Tests should check several things. Printing right after a preview should use a StandardPrintController. A missing printer should show the exception message instead of throwing. PageTexts should still collect each label and value in drawing order. Boxes should advance by 46 per row, and a long wide value should still push its box onto a continued page.